After a service item's connection is dropped, it still reports whether the service has a scheduler, carried over from the closed session. Once the connection is closed, nothing should be claimed about the service until it reconnects. Stale scheduler state can mislead callers and the UI.

DropConnections closes m_Client, clears it, sets _StatusConnected to False and _StatusClientState to Closed, then logs the closure with the task id. It leaves _HasScheduler alone, so whatever the last connected session learned about the scheduler lingers. Anything that reads that flag after a drop sees a claim about a service we are no longer talking to. The fix is to reset _HasScheduler to False alongside the other connection state, since False is the "unknown/absent" value. I also want the summary to say that after closing, nothing is known of the service. That way anyone adding more per-connection fields knows to clear them here too.

I should check where _HasScheduler is set on connect, probably when the connection is established or queried. That confirms a reconnect repopulates it and that nothing else expects it to survive a drop. The DropStatus/DropCommands/DropEvents flags stay ignored as before. A test should connect, get the scheduler flag set, call DropConnections, and assert the item reports no scheduler and is not connected.